The form that draws lines between selected shapes is hard to follow because several names say nothing about their purpose. The double-click handler calls a method named only "Add1", which actually fills the slide with sample curves. The list that collects the freshly drawn lines is called "ss2", and the vertical test segment used to find crossings is called "line1". Please give these clear, descriptive names so the next person can read the code without working backwards. Behaviour must not change at all: same shapes, same line drawing, same selection at the end.

Right now the double-click handler on FrmCreateLinesBetweenShapes calls Add1, which takes the active slide and, starting from the last shape, walks its shapes as part of laying out sample content. Nothing about "Add1" tells me that. In the line-drawing routine the list ss2 collects every shape returned by slide.Shapes.AddLine. Afterwards the first one is selected with Select() and the rest with Select(false), so they end up selected together. In the crossing calculation, line1 is a vertical SegmentLine at cx running from top - 10 to bottom + 10. It is passed to YHMath.CalculateCrossPoint against each SegmentLine or BezierCurve in lines.

The problem is purely readability. "Add1", "ss2" and "line1" are placeholder-style names. "line1" is especially confusing because it sits next to "line0", which is a real outline segment. That makes the two look like siblings when one is actually a test ray. The existing comment already calls the vertical segment "the probe", so renaming it probe lines the code up with its own explanation. For the list, newLines describes exactly what it holds. For the method, AddSampleCurves says what the routine is for.

I'm keeping this to renames and not touching the logic. I'm also not tidying neighbouring names like ps, ps1 or shapes for now, so the change stays small and easy to verify. Add1 is private and called only from the double-click handler in this file, so the rename stays local. I should still search the project for any other reference to Add1, but as a private member it can't be reached from elsewhere in normal code. The other two names are locals. The ±10 extension, the Select/Select(false) sequence and the type checks stay as they are.

There's no behaviour to pin down beyond the fact that it's unchanged. A quick manual check is enough. Double-clicking the form should still produce the same sample content. Running the line command on a selection should still add the same lines and leave all of them selected together.